Two methods that post to the web service build a fixed relative address ("LII/Header" and "Dosar/AutoNr") in a roundabout way: an empty string, a StringBuilder, then a copy into another variable. In the auto-number method, the response body is also read into a variable called `conn`, which wrongly suggests a connection. This makes both methods harder to read than they need to be. The wanted outcome is simpler, clearer code with exactly the same requests and results.

In the header method, `urlString` is set to String.Empty, then overwritten with the output of a StringBuilder that starts as "LII/Header" and is never appended to. That value is copied into `url` and passed to `Program.WSHttpClient.PostAsync`. The auto-number method does the same with "Dosar/AutoNr". Nothing is ever added to either builder, so the builder and the extra variables only add steps. The simplest fix is to use the literal paths directly. I could keep a single `urlString` and drop only the StringBuilder, but that still leaves two names for one value. In the header method I assign the literal to `url` directly. In the auto-number method, `url` is set somewhere between the removed setup and the `PostAsync` call, so I still need to check that it now uses the literal "Dosar/AutoNr" and no longer refers to `urlString`. Otherwise the build fails.

In that same method I rename `conn` to `body`, because it holds the string read with `ReadAsStringAsync` and then passed to `JsonConvert.DeserializeObject`. The null check on `ret` and the `RetVal` handling stay as they are. The wait cursor and the error paths are not affected. A test, if one is written, should confirm that each method still posts to the same relative path and handles success responses the same way as before.